The menu harness doesn't cover two player-facing UI pieces. The first is the snail hint bubble. It should stay hidden before its stage, open once the player is past it with the right localized text, and on confirm close and start its task. The second is the dark backdrop behind popup screens such as Achievements. It should dim the menu while the popup is open and clear when it closes. Neither piece can be exercised today, so regressions go unnoticed.

Today the host wires the start, win and lose screens plus the HUD and level views into the menu scene. It does not place a bubble view or the black-background controller. BubbleUISceneController's open and close commands only call the base, so nothing a test can observe says whether a bubble is showing. I'm making the controller set viewModel.IsActive to true on open and false on close, so it is the single state both the view and the tests read. I prefer that over asserting on GameObjects directly. The host will then place BubbleUISceneView under the "BubbleUIScene" name, which the test resolves by, and place BlackBGController on the canvas.

The bubble test first sets currentStageId to "level_001". It expects TryOpenAllBubble to return false there, the boundary before the bubble's stage. It then sets "level_005" and expects true, an active bubble and the "LOC_Bubble_1" description. After invoking ConfirmButton, the bubble must be inactive and CurrentAnchorTask must be "task_001". The dim test opens Achievements and steps 20 frames. It checks that BlackBGController is Active, that its PanelButton is shown and that BlackBGService reports a registered screen. After ExecuteClose and another 20 frames, both must be off. The bubble test also requires GameWorld.Errors to stay empty. The level and task ids are probably tied to data I should double-check.